The table label on the menu never fully finishes its text reveal, and when it then fades out it drops straight to invisible instead of fading from fully shown. The label should complete its reveal and fade out smoothly, so menu transitions look right.

In TextReveal, each character's four vertex alphas are tracked in vertexFadeCompleteCount, but the flag index is currentCharacter + j. Neighbouring characters write over each other's slots, and the slots for later characters are probably never set. Characters that are not visible, such as spaces, are skipped entirely, so their flags stay false. The result is that setUpCoroutine never sees every vertex as done. Separately, the truncation fix snaps any alpha of 249 or more to target in either direction. When reverse is true, target is probably zero, so the first fading step sends a fully shown glyph straight to zero.

I will index the flags by currentCharacter * 4 + j, mark invisible characters' four vertices done in a new else branch, and apply the 249 snap only when fading in. The test opens PostCards and waits 3. It reads the private setUpCoroutine by reflection and asserts it has finished. Then it clicks MatchBox, waits 0.07, and checks that the first glyph's four vertex alphas are still above 200.